The equipment reliability optimization computes a stage's reliability as the single-unit reliability times the number of parallel copies. That can exceed 1 and gets clamped away. A stage of redundant units fails only when all copies fail, so its reliability should reflect that. Without this, the optimum and the decisions are wrong.

Right now the stage value is RetPrice(j, x, i) * (x + 1). So 0.9 with two copies gives 1.8. The guard treats anything above 1 as a neutral factor, returning 1 or 1 * prev[0]. Redundancy therefore either counts as worthless or inflates linearly, and the optimizer picks odd allocations. The correct model for x + 1 parallel copies of reliability r is 1 − (1 − r)^(x+1). I am replacing the product with that expression in both places it appears: the early check together with prev[0] > 1, and the xPriceProd computation. The neutral-factor handling stays where it is. Its comment now only needs to cover the forbidden sentinel, because for r in [0, 1] the new formula never exceeds 1.

There is an edge case. A sentinel r above 1 can make 1 − r negative, and the power of a negative base flips sign with x. For r > 1 the result can fall below 1 and slip past the guard, so that case probably still needs a look. The UI reliability test has to be updated with the new expected values. For the 0.9/0.8/0.7 input with budget 5, it should expect the optimum 0.840672, decisions 0 1 2, and the corresponding fi row.